The app slowly leaks GDI and window resources. Painting code creates a new StringFormat on every paint and never releases it. Each rebuild of the sidebar after a settings change leaves the old buttons, logo and note alive with their window handles. A late thumbnail result can also go undisposed. In a long session with many repaints and settings changes, handle counts keep growing. Every such object should be released once it is no longer used.

In this file's sidebar button paint handler, two StringFormat objects are made on every paint and never disposed. One is built inline with centred alignment for the glyph, and the other comes from L.Format for the title. StringFormat wraps a native GDI+ object, so on paint-heavy controls these pile up until the finalizer gets to them. I'll wrap each one in a using block scoped to its DrawString call. The same pattern shows up in the tile and subtitle painters, so I'll fix those as well. L.Format probably returns a fresh instance each call, but I should confirm it doesn't hand back a cached shared one, because disposing that would break later paints.

BuildSidebar calls sidebar.Controls.Clear(), which only detaches the children. The buttons, logo and note keep their window handles. Before clearing, I'll dispose each child. I need to copy the collection to a list first, because disposing a control removes it from its parent and would change the collection during enumeration. A test should rebuild the sidebar repeatedly and check that the user and GDI handle counts stay flat. It should also check that buttons still render correctly afterwards.